The translation editor's code is full of redundant casts, such as upcasts to TControl to reach members the type already exposes, or casts of a plain zero to an enum. They make the code hard to read. The wanted cleanup keeps the editor's behaviour exactly the same.

Right now NoShift is declared as zero cast explicitly to Borland.Vcl.TShiftState. In the VkEscape branch the editor casts Grid1 to THackGrid, then wraps InplaceEditor in a cast to TControl before calling Perform(WmUndo, 0, 0). C# converts a literal zero to any enum without help. Perform is probably reachable straight from the InplaceEditor's type, though I still need to confirm that it inherits from TControl. So both casts add nothing, and I can drop them without changing what the code does. The other constants, ShiftOnly and CtrlOnly, are nonzero, so they still need their casts. The same goes for the shifted value in EditingOption.

The same pattern shows up in other places, and I'm fixing those in the same pass. In the form, the miUndo enabling check wraps InplaceEditor in the same TControl cast. The dialog constructors pass a zero cast to FormCreateOptions. The with_N blocks upcast to TControl just to set Parent and the bounds. Some owner-draw checks convert the state to an int before comparing it with zero. The MessageDlg results get compared against an int-cast mrYes.

There is nothing new to test, since nothing should behave differently. The build has to compile cleanly, and I need to make sure every overload still resolves the way it did before. Escape in editor mode should still undo the inplace edit. miUndo should still enable itself only when there is something to undo.